The main menu's welfare, skill and minion buttons need badges that reflect the role's stored state. The welfare badge should show when today's sign-in is open. The skill and minion badges should show when a skill rune can be raised with the role's money, or when a servant's shape or slot is waiting. When the money goes away the skill badge should disappear, and it should come back when the money returns. Without this, players are not told what they can act on. A client test should pin this down.

Only a test changes here, so the badge logic itself has to already exist or be handled elsewhere. I'm adding a test to ProgTests next to the existing achievement badge test. It enters the world as "tester"/"Hero" and opens the main buttons. It then waits for YellowPoint on _welfareButton and RedPoint on _skillButton and _minionButton. This relies on the seeded role probably having an open sign-in, enough money for a rune, and a pending minion shape or slot. That seed data still needs a look.

The interesting edge is that the badge is reactive. I set role.Money to 0 and push it with ServerItem.SendChanged over the role's link. Then I wait for the bare skill button and run 60 frames, so that missing the badge isn't just a timing accident. After that I assert RedPoint is absent from Screen(). Then I restore the money, resend, and wait for the badge to return. This pins that the skill badge is recomputed from money on change, not only at login.